Tidy up the hideout shop's scene setup and its tests. The shop layout helper is exposed publicly although nothing outside the scene setup should depend on it. The player-parts builder has a doc comment too vague to say what it builds. The tests carry a stray debug log that writes to a fixed temp path. Their shared helpers are scattered between tests. The goal is code that reads clearly and has no leftover side effects.

ShopSpot in GameScenes is public, yet it only describes where the shop corner's things stand in a row along x at eye height. It probably only needs to be reachable inside the partial class, so I'll drop the modifier and leave it private. Before that I still need to check that no other file calls it. The summary on BuildShopPlayerParts only says "what the player carries for the shop's jobs". It builds a FurniturePlacementSensor on the camera, so I'll say what that is: a ray cast down ahead of the eyes, pulsed by the hands while they carry a piece of furniture.

In the shop tests, the Log helper appends to a fixed file under /tmp and is debugging residue, so it goes, along with the System.IO import. I'll gather Use, PickUp and OpenOrClose near the top with the other helpers. Any new helpers that need System.Collections.Generic go there too. Behaviour must stay the same, so the existing tests passing unchanged is the check.